When I continue a stored training session, the calories shown during the ride start again from zero and ignore the calories the session already had. Duration and elapsed time already carry on from where the session stopped. Calories should do the same, so the live display and the saved total show the whole session's energy and not only the continued part.

In the view model, the branch that handles continuing an existing training already seeds runningTime and displayTime from durationOffset, and lastPointSeconds from the last stored point's Time. The calorie accumulator is not seeded, though. It probably starts at zero, so ErgoData.Calories during the continued ride counts only the new effort. The simplest fix that matches the nearby code is to set caloriesAccumulator to Training.Calories in that same branch. Seeding it there keeps every resumed quantity in one place. The other choice would be to add the stored value later, at display or at save time, but that would probably risk counting it twice. The fresh-start branch should stay as it is. I still need to check how a null or zero Calories on older trainings behaves there.

For the test, I extend the existing continue scenario. Before opening the list, I write Calories = 100 directly on the free training through an EcContext. Then I ride four points with ContinueTrainingCommand and assert that ride.ErgoData.Calories is at least 100. Using at least 100, not an exact value, keeps the test stable whatever the ride itself adds.